In the test fixture, the spiral elevator (model 110) has its ports and panel placed by rounded guesses, not where its real code puts them. So a conveyor set at its foot may not line up, and the scenario of conveyor goods climbing the spiral can't be checked. The fixture should match the real geometry so that scenario passes.

Today the fixture builds the spiral's hierarchy with a 柱子 collider, 面板 and 护栏 meshes, and a 护栏 collider. It then places two ports at about (-0.83, ±3.5, ±1.13) with headings 180 and 0, and leaves 接口, 面板 and 护栏 at the origin. Those are approximations. A conveyor placed 1.1 m in front of the foot port may miss the link tolerance, or its goods may not reach the heights the real code uses. The cause is that the fixture doesn't reproduce where the elevator code actually puts things for its default 7 m climb starting 0.75 m up the 8 m pillar.

I'll use the exact port offsets (-0.827, -3.485/3.515, ±1.127), lift the ports container and 面板 to y 0.25, and lift 护栏 to 0.41. That puts the input at conveyor height. I'll keep the ports collection in a variable so it can be repositioned and then iterated. The new test should pin down three things: a straight conveyor ("8") placed at the foot links to the spiral, a 输送线 path plays without throwing, and some goods rise above y 7 within the paced run.